When the game runs with DEVICE set to tablet, the finance statistics window keeps its tabs inside its scroll view. Clicking the account tab there has to request and draw the credits history, the same as on the other layout. Tablet players need a working account tab, and a test should guard this so it does not break again.

The finance window's tabs live under "_menu" with "menu_account" as the account tab, and the existing tests only use the default layout. On the tablet that menu sits in the window's scroll view, so the tab may not be wired up to load the credits history. I'll check how the tablet layout resolves its tabs, fix the wiring so a click reaches the same code as on the default layout, and add a test for it.

The test sets DEVICE to "tablet" and restores the old value in a finally block, so other tests still see the same environment. It enters the game, opens "finance", clicks "GUIWindow_statistics_finance/_menu/menu_account", and asserts that the last "/my/get_history" call is "main=finance&sub=credits&gridsize=1". Checking the request shows that the click reached the credits loader, which is a firmer check than looking at which objects are active.